The cartoon replay list has two problems. Character-update cartoons do not get their "ca_charupdate_title_n" titles, because the title lookup checks the wrong category. Scenario cartoons can also be opened and replayed before the player has reached that point in the story. Each list item should show the correct character-update title. A scenario cartoon should stay locked, with its blind shown and its button inert, until its scenario has been cleared.

The name lookup in CartoonRepeatListItem only picks the "ca_charupdate_title_{index+1}" key when repeatType is CostumeEvolve. The list window builds its character-update entries under CartoonRepeatType.CharUpdate, so those rows fall through to the generic path, which passes the 0-based index. The fix is to test for CharUpdate so that the 1-based title keys apply to those rows. Separately, nothing gates scenario rows. Every button is clickable and blindImage is never driven by progress. The window now sets _cartoonType when it rebuilds the list, so the item receives the right category for this decision.

I'm adding a per-item initializer that takes the index, the category and the GDS_Scenario. For Scnario rows with a scenario, it gathers MapID1..MapID10 and takes the last entry greater than zero. I use the last map rather than the first because a cartoon should open only after the whole scenario is finished. It then asks AdventureDataMgr.IsClearMap. Every other category, and a null scenario, stays open. The Button is cached lazily through GetComponent and null-checked, and the blind shows exactly when the row is closed. If every map ID is zero, FindLast returns 0, and I still need to check how IsClearMap treats that. Tests should cover the charupdate key using index+1, a scenario row locked until its last nonzero map is cleared, and non-scenario rows always open.